An EventPipe session does not deliver the runtime events that its weak sequence points cover. In a session with a runtime section, a sequence-point section covering it and a service section, the GC start at timestamp 20 never reaches OnGcStart subscribers. The list of covered event sections comes back empty until the first sequence point has been processed. Callers need that list as soon as the section's header is available, even before any sequence point has been consumed.

Today `Types` is an auto-property that only `TryProcessEvent` fills. On its first call, when `Data` is null, it reads the count and the section type ids from the stream and then allocates `Data`. Any caller that asks for `Types` first, probably to decide which runtime sections to open and follow, gets an empty list. That caller then treats the runtime section as uncovered, and its events are lost. My fix is to make the header read lazy and idempotent. I move the header parsing into a private `TryReadHeader` that returns true immediately once `Data` is set. Both the `Types` getter and `TryProcessEvent` call it. `Types` becomes backed by a private `myTypes` list, so that reading it never depends on the order of calls. I considered reading the header in the constructor, but the collector may not have written it yet at that point, so the read has to be retryable.

One edge case: if fewer than a `uint`'s worth of bytes is available, `TryReadHeader` returns false. The getter then still returns the empty list, and a later access retries. `TryProcessEvent` keeps its bounds check for a full timestamp plus one offset per type. Callers of `Types` probably still need a look, to confirm they tolerate an empty list while the header is pending. The test should build a session whose sequence-point header covers section 2121 and carries one point. It should assert that exactly the GC start at timestamp 20 is reported.